When matching views to a project node, the code takes semaphore_prj and only releases it after filtering and sorting. If anything in that block throws, such as a null Paths or Name on a view or node, the semaphore is never released. Later callers waiting on it then block forever and the tree stops loading. The semaphore should always be released, even when matching fails.

Right now semaphore_prj.Wait() blocks the thread and then filters vlist. If Project.sap_item_CUID is non-empty, views match by sap_item_CUID. Otherwise they match by sap_CUID. Both cases also require r.Paths.StartsWith(Project.Paths). The result is ordered by Name, and only then is semaphore_prj.Release() called as a plain statement. Any exception in between skips the release. StartsWith throws on a null r.Paths or a null Project.Paths, and the null cases in the name sort or the LINQ pipeline can probably throw too. After that the semaphore stays taken, and every later Wait() on it hangs. That would freeze node expansion for the rest of the session.

The fix is to wrap the filtering and ordering in try with Release() in finally. Wait() stays outside the try, so a failed acquire never triggers a release and over-releases the semaphore. I'm choosing this over adding null guards in the predicates because the guards would only cover the failures I can foresee. Handling the exception here is out of scope; it still propagates to whatever surrounds this code, which I should check. The matching rules, the ordering and the later use of list stay as they are. A test should make a view with a null Paths throw during matching. It should then check that a second call acquires semaphore_prj without blocking, and that the normal path still returns name-ordered matches.